This file builds several domain collections (organization units with symbolic references, query results rooted at the resource, declaration content, and the linked watch tables and trend views) by passing `CoreCollectionType.Normal` to the `CoreDomainCollection` constructor. That named value is being phased out of what these call sites can reference, so the file needs to stop depending on it. Each collection must still be created as a plain, default-type collection, with the same owner, kind and transaction behaviour as today, so that nothing changes for consumers.

At five places this file wraps a core object collection in a `CoreDomainCollection`. It passes the owner, the core collection, the `DomainCollectionKind`, and `CoreCollectionType.Normal` as the last argument. Three of these then go through `DomainCollectionWizard.Initialize` with content type ids 5, 21 and `contentTypeId`. The two linked-object providers for watch tables and trend views return the collection directly. In every case the core collection is fetched with `CollectionFlag.NoTransaction` when the kind is `ReadOnly` and `CollectionFlag.None` otherwise.

The only thing that has to change is the explicit reference to the enum member. The wider change probably stops this code from reaching `CoreCollectionType` by name, either because the member is going away or because the type is no longer visible here. The intent at every site is still "the default collection type", so the fix is to express that default without naming it.

I plan to pass the literal `0`. In C# the constant zero converts implicitly to any enum type, so the call keeps compiling whether the parameter stays `CoreCollectionType`, becomes another enum, or becomes an integer. The other options are worse. Casting something to the type, or writing `default(CoreCollectionType)`, still names the type. Adding a new named member would mean changing code I do not own here. This only keeps behaviour the same if `Normal` really has the underlying value zero, and I have to check that against the type's definition before relying on it. If `Normal` were anything other than zero, these collections would quietly switch type. I should also look at how the constructor reads the argument, for example whether it tests flag bits, so that zero still means the plain behaviour.

I leave everything else alone: the owner objects, including the case where `m_Declarations` owns the collection rather than the resource, the query roots, the descendant type filters, the `HasSymbolicReferences` attribute filter, the early `FixedDomainCollection.GetEmptyCollection` return, and the transaction flag choice. Other files that construct `CoreDomainCollection` with `CoreCollectionType.Normal` probably need the same treatment, and I should search for the remaining references.

A test should confirm that each of these entry points still returns a collection that behaves like a normal one for both read-only and writable kinds. Read-only collections should still avoid opening a transaction. The watch table and trend view links should still enumerate descendants of the resource's core parent. Comparing the collection type the constructed object reports against the former `Normal` value would pin the equivalence directly.